The copy-review test helper asserts that the success dialog throws an exception naming PresentationFramework. That only holds under Mono. On any host where the WPF dialog loads, or fails differently, the test fails even though the copy worked. The test should check the copy alone.

Today the helper sets the checkbox flags on the model and records the highest reviewId among the action items. It then requires model.CopyReview() to throw an exception whose message contains "'PresentationFramework,". After that it checks that a new highest reviewId appears and fetches that review's summary. The copy happens before the success dialog opens, so the dialog is not part of what the test is about. Tying the test to one specific failure message makes it depend on the runtime rather than on the copy.

I'll wrap the call in Record.Exception. That way either outcome is accepted: it throws, or it returns normally. The reviewId comparison and the summary then carry the real check. I'm not asserting null, because under Mono the dialog still fails. With Assert.ThrowsAny gone, the System using is no longer needed, so it goes. One risk: a real exception thrown before the copy gets swallowed too. The Assert.NotEqual on the max reviewId still catches that case, because no new review would appear.